The stats test checks only a few fields after load and after Save project, reopen and Export: the armor defence and refs, two weapon status flags, and the spell list selection. Untouched entries, the spell sprite tile layouts, the spell element data and the tile-ref table sizes are never checked. Other test classes have round-trip tests that overlap these view tests, so the suite is slower and harder to maintain. I want the stats test to cover this loaded data itself, and confirm that unedited entries come through unchanged, so the duplicate checks elsewhere can go.

Today the stats test opens the spells node, shows spell 1, edits its MP cost and moves on, so nothing confirms what the spell loader read. After export it reloads armor and weapons and checks armor 1's def, palette ref and tile ref, and weapon 1's stone and death flags. Entry 0 of each table is never looked at. If a loader or writer shifted a field, it would pass as long as the edited entry came back. The same gaps are why the other classes keep separate round-trip tests, and I am cutting those down to their own subject: ProjectTests keeps the File flows and misc settings, and LoaderTests keeps songs.

Right after selecting the spells node, I assert the known test-ROM values. Spell 0 starts at tile 25 and is multi-target. Spell 1 costs 10 MP and has the Luna element. Spell tile ref 1 is 8, element palette ref 1 is 5, and there are 512 spell tiles. Sprite 1's first frame uses tiles 0x20 to 0x23, and its second frame's fourth tile is 0x27. I also pin the armor, weapon and spell tile-ref counts at 62, 190 and 42. A loader that reads one entry too few or too many would then fail here and not further downstream.

After export, inside the loops that already cover both the live editors and the reloaded ones, I check the unedited entry 0. For armor that is def 5, strBoost and unknownByte 6. For weapons it is affectsStr 2, affectsCon 1 and effectiveAgainstHumanoid. This shows that writing back the edited entry does not disturb its neighbour. I also assert that the byte at TestRom.Weapons + 2 in the exported ROM is 0xFE, which is probably a packed field of weapon 0 that the writer must keep as it was. The armor loop needs braces now that it holds two asserts. The doc summaries across the test classes drop their bracketed tags.